In the invader mini-game, a monster with one life point left can be hit by two player bullets in the same physics step. Both hits count, so the monster is killed twice and the player gets its score twice. A monster should die only once, whatever number of bullets reach it at the same moment, and the round's score should rise by that monster's value a single time. Without this, scores are unreliable and high scores can be inflated. The case also needs a test that plays an actual round so it stays fixed.

InvaderMonster.Hit already refuses damage in two cases: when InvaderGameHandler reports the game over, and while m_isInvulnerable is set for the shield or the post-hit window. A monster at one life point does not go invulnerable on its fatal hit. It dies, and its object is destroyed later rather than immediately. If a second bullet's collision is handled in the same step, Hit runs again on a monster that is already dead and counts the kill a second time, so Score goes up twice. My reading is that the kill path sets m_killed. That still needs a look to confirm it is set before any later collision in the same step can reach Hit.

The smallest correct fix is to make Hit return early when m_killed is true, next to the existing m_isInvulnerable check, and to update the comment so it names that case. I could instead deactivate the collider or the bullet on the first hit, but that depends on the order in which the physics engine reports contacts. A guard in Hit covers every caller, including any other damage source that goes through the same method. Guarding in the score code would not stop the kill effects from running twice either.

Testing this needs a real round, so I am adding a class to the in-process game collection, locked on InProcess.Lock like the others. A helper starts the invader from main. If a failed earlier test left the game in a round, it first ends that round and closes the dialog. It then tops up pet energy, clicks through to the invader, and waits for CommonMiniGameHandler. It also pushes the pet's shoot countdown and the handler's shoot and special cooldowns to 1000 so no stray bullets interfere. A second helper ends the round: it quits the retry offer when RelaunchPrefab(Clone) appears, checks for MiniGameEndDialog(Clone), and closes it back to main.

The test takes the first InvaderMonster and sets its LifePoint to 1. It pulls two bullets from the pet's pooler, marks them as not enemy, points them up, places them on the monster and activates them. After a short wait, it asserts that the monster is gone and that the score equals the starting score plus exactly one monster.Score. Those two assertions are what must hold: the kill happened, and it was counted only once. The test then ends the round and closes the end dialog, so later tests in the collection start from main.